Two game tests hardly ever check what they claim to. The field-shrink test walks the player toward the edge and then quietly passes whenever an enemy bumps it first. The match-end test sends no input after start, so the player nearly always loses, and the winning path (Success screen, "WINNER!", then a Result showing "1st") goes almost untested. I want the shrinking-edge rule checked every time, for every player, and I want a real win reached reliably, so that the Success-then-Result flow is actually checked rather than skipped by luck.

G9 today drags the player forward, releases it, and then tries to time its fall against an edge at 15 × (1 − t/60). It has two early returns: one if the player is already off the ground, one if it was moved or hit before falling, and the test otherwise depends on enemies leaving it alone. Any of these makes the test pass without asserting anything. G10 starts a match, waits, and branches on whatever happened. When nobody wins it checks the LosePlayer count and that the header isn't "1st". The Success branch only runs if an idle player happens to win, which probably almost never happens.

For G9 I stop steering a single player. Instead I check an invariant over everyone. I sample 100 times, half a second apart, and compute the edge for each sample as 15 × max(0.25, 1 − t/60), with t starting 0.1 s into play. Any live player whose y is within 0.05 of the top, in two samples in a row, must have max(|x|, |z|) no more than the edge plus half its scale plus 0.5. Requiring two consecutive standing samples avoids flagging a body that is only falling past y = 0. The slack covers the body's footprint and the sampling gap. The regex matches only "dead False", so eliminated players drop out. I key players by name in a set and remove them from it when they leave the top. This needs no luck and no early return.

G10 needs a winner, and idle input cannot produce one. Scripting a fixed timeline cannot either, because enemies react. So the test has to read the output and respond, which a one-shot Play cannot do. I split process start-up out of Play into a shared Start and add a Session that keeps the process alive. Its Send writes a batch of commands, appends a click on a missing object "__end__", and reads lines until "no active object __end__" comes back. That gives a clean boundary for each batch without timeouts. The match also has to be repeatable per attempt, so the bot sends "seed {n}" before starting. I still need to confirm the game accepts that command.

The bot, PlayToWin, acts every 0.1 s. It parses the players and estimates its own held ball from the distance it has moved since the ball reappeared. The comment gives the growth as (size + 0.1)² = 0.01 + 0.4 × distance, with the ball reappearing 0.5 s after a throw. The bot circles the nearest standing enemy at about 6 units and steps out of any nearby enemy's line of travel. It pushes away from enemies closer than 4, and keeps 2.5 inside the current half-width. It releases when the ball is at least 2.5, the led target is under 9 away, and its heading lines up within a 0.97 dot product. Drag input moves the body with x squared, so I invert that mapping and cap the length at 0.95. Once Success appears, it records 16 shows a quarter second apart so the Result state is captured.

The bot wins only some matches, so G10 tries up to 26 seeds and stops at the first Success. If about a third of matches are won, as the comment estimates, all 26 losing is rarer than 1 in 10000. Each attempt is capped at 90 s of play, and an attempt ends early if the state leaves Game.

G10 then pins down the same facts as before, now unconditionally: 11 to 13 Success samples, "WINNER!" in SuccessText, and a Result with "1st" where Bot is not dead. The loss timing, LosePlayer one second before Result, is no longer asserted here. That path probably deserves its own test. I also need System.Numerics and System.Text for the vectors and the log builder.